The pull steps of synchronization do not resume where they stop. The aggregation pull writes the same start date back, so `LastServerAggregationDate` never moves forward. On a first sync it also clears delivered events again before every chunk. The stock movement pull uses its start date only for the progress label. It does not keep a per-item record of the latest movement. Preparation events do not store their resume date as each page lands. Each pull should page through the server, store each page with the position to resume from, and show real progress, so an interrupted sync picks up where it stopped.

Today the aggregation pull reads the device, then iterates `PullAggregationsChunks()`. For each chunk it opens one write. If `firstSync` is set, that write removes delivered `RAggEvt` and `RDisaggEvt` logged within the `FirstSyncEventDays` window. It then maps each `HAggregationEventDetail` or `HDisaggregationEventDetail` with `IsDelivered` set. `firstSync` is never cleared, so on a first sync the cleanup runs again before every chunk. `since` is never advanced, so `context.LastServerAggregationDate = since` only writes back the value it already had. The progress label always shows the start date.

The root problem is that the chunk enumerators hide the server's paging state from the caller. I'd rather drive the paging here, against the facade: `GetSomeAggregations(since, firstSync, lastEventId)`, `GetLatestStockMovements(since, skip)` and `GetSomePreparationEvents2(since, skip)`. Each response carries a `More` block. After each page I take `since`, `firstSync` and the last id or `skip` from it. That way the first-sync flag comes from the server after the first page, instead of staying true for the whole pull. The saved date is also where the next page really starts. The mapping and first-sync cleanup move into a realm-level import routine that receives `firstSync` and the counters by ref. That routine still needs a careful look to confirm it keeps the `FirstSyncEventDays` and `IsDelivered` rules the current code applies. Each page stays in its own write, so pages already stored survive a later failure.

For stock movements, the current code stores each chunk through `AddMissingMovements` in a fresh realm. It then runs four release passes over `RStockMovement` with `MovementCanBeModified`, plus `RemoveDuplicateCancelMovements`. Instead I keep one stock realm open and read the resume date from the stock sync info. For each movement I find or create the `RLastItemStockMovement` keyed by `MiniSgtin` and append a history entry. I replace the item's delta and dates only when the incoming `LastEventDate` is greater than or equal to the stored one, so equal timestamps take the later page's data. The new resume date goes into the sync info inside the same write as the page, so the saved position never runs ahead of the stored data. Dropping the release passes from this pull means whatever still relies on those stock item state transitions needs checking before I remove them.

Preparation events move from the `PullPreparationEventsPage()` enumerator, where each write recomputed settings, ran `ProcessPreparationDetails` and marked matching `RPreparationDetail` rows delivered, to a store call scoped to the tracking location. `device.LastServerPreparationEventDate` is set inside each page's write. Events whose `LastUpdateDateTime` equals the previous sync date are not counted, since the last pull already brought them in.

Edge cases: a null page or a null `More` ends the loop, and an empty event list is handled without error. In the aggregation loop a missing `More` leaves `since`, `firstSync` and `lastEventId` unchanged. In the stock and preparation loops a missing `More` keeps `since`, but `skip` resets to null. The stock movement count still adds every received movement, including ones already present locally.

Tests should cover several things. A failure on page two should leave page one stored and the saved date at page one's resume point. First-sync cleanup should happen only while the server reports `FirstSync`. `LastServerAggregationDate` should advance to the last page's `Since`. An older stock movement should add history without overwriting the item's latest values, and an equal-dated one should overwrite them. Preparation events dated exactly at the previous sync date should be excluded from the count.